Device filtering behaves inconsistently. Tag searches with Equal or NotEqual compare the value in its original case, while every other condition compares it lowercased, so matches depend on capitalization. A relative-day date filter also passes a time of day, which skews day-based comparisons. Both should behave predictably.

The tag search value builder lowercases the value for most conditions, but the Equal and NotEqual branch wraps the raw value in the JSON-array form without changing its case. An existing comment even states that difference on purpose. That means an Equal tag filter typed with different capitalization from the stored tag probably fails to match, while Contains-style filters succeed. The simplest fix is to call ToLower on the value in that branch too, using the null-conditional form so a null value still yields the same bracket wrapping as before instead of throwing. I also need to rewrite the comment. Whether the stored tags are themselves lowercase still needs a look.

Separately, where daysFromToday is added as a parameter, it carries the current time of day. Truncating it to its Date makes "N days from today" mean the start of that day. Tests should pin down that mixed-case Equal and NotEqual values come out lowercased, that a null value does not throw, and that the date parameter has a zero time component.